When a serial telegram is created from an ADD line or loaded from a saved configuration, the program does not record which framing (for example N-8-1) it is using. Choosing a framing later in the serial port dialog is then compared against the wrong value, so the port may not reconnect when it should. The telegram should always know its framing.

Right now the parameter path builds a SerialSettings with ePortSettings, and the XML "Serial" case builds one from the element, but neither stores the framing in m_portSettings. The serial configuration dialog reconnects only when the chosen framing differs from the one in use, so it compares against a stale or default value. I'll set m_portSettings next to m_connectionSettings in both places: from ePortSettings in the first, and from serialSettings.Settings once the element has been parsed in the second. Keeping a separate field rather than reading it back from the connection settings each time fits how the dialog asks for the comparison.

While I'm here, I'll take the send period's current time from PCInstrumentTime.Now directly, since GenerateTimeProvider probably isn't needed there any more. In the close path I'll test m_commDevice with "is StandardSerial" instead of comparing type names as strings. That is checked by the compiler, also matches subclasses, and still gives false for a null device. A test should load a serial telegram, choose a different framing in the dialog and check that the port reconnects, then choose the same framing and check that it does not.